The managed wrappers for electrical database objects such as circuits, electrical DB variables, cable trays, conduits, devices and wire styles are full of redundant casts and roundabout code. Every setter casts the native status result to int before passing it to Interop.Check. Boolean getters route the value through an int or byte temporary before turning it back into a bool. Some locals have unclear names, like cppo for the circuit phase order. This makes the wrappers harder to read and review. I want them cleaned up into plain, idiomatic C# that behaves exactly as it does today.

In the circuit wrapper, each setter (SystemType, CircuitType, StartSlotNumber, PhaseOrder) calls a native AECBElecMgdAecbDbCircuit*Set function. It casts the result to int before handing it to Interop.Check. The phase order getter stores the native AecbDbCircuit.AecbCircuitPhaseOrder in a local named cppo and then casts it to CircuitPhaseOrder. The IsCopy getter compares the native byte result with `> (byte) 0`. None of the casts change behaviour, but they make the code look as if a conversion matters here. That hides the one cast that does matter: the enum mapping between the managed and native types.

I'll drop the int casts and pass the native status straight to Interop.Check. This assumes Interop.Check has an overload that takes the native status type, or that the type converts implicitly. I still need to check that overload resolution picks the same check logic, because a different overload could map errors differently. The same edit applies to the ElecDBVariables setters and to the Check calls in the ConvertFrom methods and in SetCableTrayPatternSpacing2Line. In ElecDBVariables, GetImpObj can read UnmanagedObject directly, without a temporary IntPtr. The enum casts on input values stay as they are, because they carry real meaning.

For the boolean getters, the present pattern computes `? 1 : 0` into an int, then returns `(byte)result != 0`. The replacement stores a bool directly. For the ElecDBVariables getters that is the Module1 call's result. For the wire style and annotation tick getters it is the native value compared `!= 0`. The truth value is the same either way. In IsCopy, comparing with the literal 0 instead of `(byte) 0` keeps the same comparison, since C# promotes the byte operands to int in both forms, so a result of 0 is still false and any nonzero value is still true. Renaming cppo to phaseOrder is local to the getter. The GC.KeepAlive calls stay after the native call and before the return, so object lifetime does not change.

Tests should check behaviour that exists today. Round-tripping each circuit property through set and get should return the same value. A native failure status should still raise the same exception from Interop.Check. Boolean properties should report true for any nonzero native value and false for zero.